In the DDT import form, running under Mono, the user cannot type a description in the article description cell (DescArtART) for a row whose action is "Inserisci", so a new article cannot be given a description before import. Rows for articles that already exist must still keep their description and brand description cells locked. The same should hold for the brand description column (DescMarcaART).

Right now the grid setup marks the whole DescArtART and DescMarcaART columns as ReadOnly. Later, the per-row loop turns the article cells back to editable (white background) for rows that will insert a new article. In the other branch it locks MarcaART and ArticoloART and greys all four cells. On .NET a cell can be editable inside a ReadOnly column. Mono does not allow that: when the column is ReadOnly, editing is refused no matter what the cell says. So the description cannot be typed for insert rows.

My plan is to stop setting ReadOnly on those two columns and to lock DescMarcaART and DescArtART in the same else branch that already locks MarcaART and ArticoloART. That way the lock is decided row by row, which works on both runtimes. I'll leave a comment at the column setup explaining why the two columns are not set there. I also need to check that every row goes through one of the two branches. Otherwise a row that gets neither could be left editable. The test should put CurrentCell on DescArtART of the "Inserisci" row, assert that BeginEdit(True) succeeds, and then call EndEdit.